The card table can be read from a CSV file, but nothing can write it back. Edits to the user and card list (name, card IDm, PIN) are lost unless someone rebuilds the file by hand. I want the current list saved to a given path in the same format the loader reads, stamped with the time of saving, so a saved file loads again cleanly.

The class already reads the card table from CSV into UserRecordList and keeps UpdateDate, but it has no way to write either back. Rather than add a separate export format, I'll write exactly the layout the loader reads. That is a date line formatted with Resources.STR_CARDTABLE_DATE_FORMAT, a blank line, the "Name, IDm, Pin" header, then one row per UserRecord with Name, Cardid and Pin each wrapped in Resources.STR_DOUBLEQUOTATION. I still need to check Load itself to confirm it skips the blank and header lines the way I expect. UpdateDate is set to DateTime.Now before writing, so the in-memory object matches the file. The date is formatted with the invariant culture so the loader's parse does not depend on the machine locale. The file is overwritten, not appended, and written as UTF-8 with a BOM so non-ASCII names survive.

The SystemCallerClass using looks unused here, so I'll drop it, though the build needs to confirm that. A test should pin the round trip: save a list, load it back, and get the same records in the same order. It should also check that the loaded date equals the saved UpdateDate to the precision the format keeps. Saving an empty list should still produce a file that loads.